Comparing a `VersionNumber` that is null with the `==`, `!=`, `<`, `>`, `<=` or `>=` operators throws when the left operand is null, instead of returning a result. These operators should work when either side is null. A null version should count as equal to null and as lower than any real version.

Right now every comparison operator on `VersionNumber` calls `l.CompareTo(r)`. If `l` is null, that is a null dereference. A check like `none == null` therefore throws, even though `older == null` already works because the call goes through the non-null left side. The operators should not care which side is null. I use `Comparer<VersionNumber>.Default.Compare(l, r)`. For a type that implements `IComparable<T>`, the default comparer treats null as less than any instance and treats two nulls as equal, and it only calls `CompareTo` when both sides are non-null. That gives consistent ordering without hand-writing null checks in six operators. I could add `ReferenceEquals` guards to each operator instead, but that repeats the same logic six times and invites mistakes. The ordering rule also does not depend on `CompareTo` itself handling a null argument, since the comparer never passes it one.

The test should pin down three things. First, a null `VersionNumber?` equals null. Second, `none < older` and `older > none` both hold. Third, the existing `older == null` still returns false.